The play mode tests for hanging object rotation no longer describe how rotation works. Rotation input is now a speed per second, and turns about the right axis are applied to the object's parent rather than to the object itself. The tests still expect a single call to turn the object by the full angle in its own local frame. Because of that, they fail or check the wrong thing. They should be brought in line with the frame-rate independent behaviour so they keep guarding the turns, the damping drift and the 55 degree settling point. Each test should also start from a clean scene.

Right now the two single-frame tests call RotateAroundFaceNormal or RotateAroundRightAxis with an angle, wait a frame, and expect localEulerAngles on the rotating transform to equal that angle. That was correct when the input was a fixed turn. The behaviour now treats the value as degrees per second, so one frame only moves the object by the angle times Time.deltaTime. Right-axis turns also go to the parent. The child's local x angle then stays where it was, and the tests need to read the world eulerAngles.x. Face-normal turns still land on the object's local z, so those checks keep reading localEulerAngles.z.

In setup, the rotating object currently has no parent. A right-axis turn would have nothing to act on, so I'm giving it a plain "RotationParent" object. I also want every test to start clean: the comment says the setup objects are never destroyed, and the parent is one more object left behind. A reset at the top of setup, probably through the shared TestSetup.Reset that other play mode tests now call, should handle that. I still need to check what it actually clears.

For the single-frame tests, I'll scale the expected angle by Time.deltaTime and read it after the yield. That keeps the check tied to the frame that applied the turn. The damping tests are harder because they pin an exact settling value of 55 degrees. The 10 degree one-frame impulse is what drives the drift, so I'll keep that impulse. The input becomes angle divided by Time.deltaTime, which makes the first frame still move by about 10 degrees. I could have changed the expected 55 instead, but that would hide whether damping still behaves as before. One thing to watch is that the deltaTime used for the division is read before the frame that applies it. If frame times vary, the tight .001 tolerance could become flaky, so this needs a look when I run the tests. Euler angles come back in 0 to 360, so all expected values must stay positive, as the existing comment says.

The tests should pin down four things. A face-normal speed turns local z by speed times deltaTime. A right-axis speed turns the world x by the same scaled amount through the parent. After release, the right-axis rotation carries on past the applied angle, stops, and settles at 55 within one second with a damping constant of 1. Finally, IsRotating is false once it has settled. Each test also has to keep resetting its rotation at the end.